Picking up items works from the wrong places. When an item sits on one side of the player, the pickup succeeds even at large distances, as long as the difference on each axis is negative. Pickup should only work when the player is actually near the item, within the intended range on every axis.

In NUSO_Item, once the item's itemTipology matches an entry in NUSO_Inventory.NUSO_items, the pickup check compares the item position minus the player position on x, y and z against 1.5, 3 and 1.5. These are signed differences, so only the upper side is bounded. Any axis where the item has a smaller coordinate than the player gives a negative value that always passes. A player standing anywhere in the positive direction of the item, at any distance, satisfies the condition. The fix is to wrap each difference in Mathf.Abs so the range is symmetric, and to keep the existing thresholds and the per-axis box shape.

I could switch to a Vector3.Distance sphere check. But the comment describes a deliberate box that is taller on y, so I keep the per-axis form. Exact-boundary values still pass because the comparison is <=. A test should place the item 1.5 away on each side of x and z, and 3 above and below, and expect a pickup. Just beyond those limits in either direction, and far away on the negative side that used to slip through, it should expect no pickup.